The firmware-download code only builds on newer .NET because the firmware section header parsing relies on newer runtime and compiler features. We want the library to compile for an older target framework as well, probably .NET Standard 2.0 or .NET Framework, so it can be used from older hosts. Parsing of section headers must behave exactly as it does today.

IFirmwareSection.TryExtractBlock parses a header line of the form "-NAME: " followed by a single 0 or 1 flag and four eight-digit hex fields. It uses three things an older framework lacks. The out parameter carries [MaybeNullWhen(false)]. The external flag is read through Group.ValueSpan. HeaderParse is a [GeneratedRegex] partial method that needs the regex source generator. I plan to drop the attribute, read the flag through Group.Value[0] instead, and turn HeaderParse into an ordinary method that builds a Regex with the same pattern and the same Compiled, Singleline and CultureInvariant options. I keep it as a method rather than a static field so the call sites stay the same. Group 2 only matches 0 or 1, so indexing the string's first character is always valid, just as indexing the span was.

Without MaybeNullWhen the out parameter is declared non-nullable. The early-return paths, such as headerLine >= lines.Length or a non-matching header, probably assign null, so they still need a look for nullable warnings. Each call now builds a new compiled Regex, and it is worth checking how often headers are parsed. Other files probably need similar framework adjustments. Tests should pin down that a valid header gives the same name, external flag, start and end addresses and word count as before. They should also check that lowercase hex is accepted and that malformed or out-of-range header lines return false.